CubeRefSys refers to the ETRF grid-direction values of Geodesia.GridTrasformation by the old names: Origine_Destinazione_Vel, Destinazione_Vel, Origine_Destinazione_Vel_ETRF2000, Origine_Destinazione_ETRF2000_Vel and Origine_Destinazione_Error. These names don't say which datum is the source and which is the target. That makes the forward and inverse shift branches, and the file read/write code, hard to check.

CubeRefSys should use the enum's descriptive names (FromETRF89toETRF2000 and so on, plus Invalid). Behaviour must not change: the codes -1 to 3 written to and read from reference-system files stay exactly as they are.

The Geodesia.GridTrasformation enum already has descriptive members: FromETRF2000toETRF89 = 1, FromETRF2000toETRF2000 = 2, FromETRF89toETRF89 = 3, and presumably FromETRF89toETRF2000 = 0 and Invalid for the error state. It is also gaining the old names as aliases with the same numbers (-1 to 3), with a comment saying CubeDoc uses them. CubeRefSys uses those old names in five places. The gps_predef default is Destinazione_Vel. The forward conversion branches on three of the values. The inverse conversion branches on two. ReadFromFile maps field 9 to a value, and the writer maps the value back to a short code.

Because each alias has the same number as its descriptive twin, I can replace the names one for one. The mapping is: Origine_Destinazione_Vel becomes FromETRF89toETRF2000, Destinazione_Vel becomes FromETRF2000toETRF89, Origine_Destinazione_Vel_ETRF2000 becomes FromETRF2000toETRF2000, Origine_Destinazione_ETRF2000_Vel becomes FromETRF89toETRF89, and Origine_Destinazione_Error becomes Invalid. Every comparison and assignment then produces exactly the same numbers as before, and nothing observable changes. I prefer this to keeping the aliases in CubeRefSys. The new names make it possible to read a branch and check it against the shift it calls. For example, the FromETRF2000toETRF89 branch in the forward path calls TrasformaETRF2000_ETRF89 with False. The inverse path calls it with True on the same value.

I checked whether I should also renumber or restructure the file codes. I should not. Field 9 in existing files holds -1 to 3. The writer's comment says those codes are what ReadFromFile maps back, so the numbers and the Select Case arms stay as they are. The preset to the error state before the Select also stays, along with the Catch that sets the error state again. A value outside -1 to 3 still ends up as Invalid.

While renaming I notice something about the reader. Code 2 maps to FromETRF89toETRF2000, the same value as code 0. The writer, however, emits 2 for FromETRF2000toETRF2000. The rename makes this visible where the old names hid it: a file written with FromETRF2000toETRF2000 probably does not read back as that value. It deserves its own look rather than being folded silently into a naming change.

Other users of the old names probably exist elsewhere in CubeDoc, which is why the enum keeps the aliases for now. Those call sites still need checking before the aliases could ever be removed. Because the aliases share values with the descriptive members, a Select Case elsewhere that lists both an alias and its twin would now hold duplicate cases. A search for that is worthwhile.

A test should pin the round trip. It should build a predefined CubeRefSys, set each grid direction, call WriteOnFile, then ReadFromFile, and compare Origine_Destinazione. Code 3 (FromETRF89toETRF89) and code 1 (FromETRF2000toETRF89) should survive intact. A field 9 outside the range should read back as Invalid. The test should also check that the default for a fresh predefined system is FromETRF2000toETRF89. For code 2, the test should expect the written value to come back, not the mismatch above.